The save and autosave code hardcodes the number of ticks in a game day in three places: the autosave interval, the day shown for the latest save on the main menu, and the day shown in each save slot's info line. If the simulation's day length ever changes, autosaves fire at the wrong interval and the menus show wrong day numbers. All three should follow the day length the simulation rules already define.

Right now the autosave check fires once `_game.Sim.Tick - _autosaveTickMark` reaches `GameSettings.AutosaveDays * 240L`. The latest-save summary and the per-slot info line both compute the day as `meta.Tick / 240L`. The literal 240 is a copy of the game's day length, and nothing ties it to the rules. I want each of these spots to use `RealmRules.TicksPerDay`, which the simulation already uses for its day length. That is better than adding a local constant in this class, because a local copy could drift from the rules just as the literal can. The nearby comment says AutosaveDays 30 means every 7200 ticks. That is only true while the day is 240 ticks, so I'll check that `TicksPerDay` currently equals 240 to keep behaviour the same, and reword the comment if it doesn't.

One detail is the type. The `L` suffix made the multiplication and division run in `long`. If `TicksPerDay` is an `int`, then `AutosaveDays * TicksPerDay` becomes an int multiply. That is fine for realistic settings, but I should confirm the constant's type and, if needed, make it `long` or cast. The division against `meta.Tick` still truncates to whole days either way. A test should check that with N autosave days the save fires exactly at N × TicksPerDay ticks and not one tick sooner. It should also check that a save's tick maps to the expected day number in both menu strings.